In the file-jobs tests, the export helper reaches into the main form through raw reflection on a private menu field to click "Exporter XLS". The code is noisy and inconsistent with how other helpers trigger menu actions. The import helper also keeps a needless temporary. I want both helpers written the same compact way, with unchanged test behaviour.

Right now Export is a static method. To fire the export menu it looks up the private field mnu_Fichier_Exporter_XLS on VocaBoek.frm_Main with NonPublic | Instance binding flags, casts the value to ToolStripItem on Globals.My.frmMain, and calls PerformClick. Import already goes through the instance helper P, calling P.Call("mnu_Fichier_Importer_subItem_Click", ...). The cleanest fix is to have the export use P as well, with P.Click("mnu_Fichier_Exporter_XLS"). P is an instance member, so Export has to stop being static. Its callers are probably instance test methods, but that still needs a check. I'd rather reuse P than add another reflection utility, because P probably already wraps the private-member access for the form under test. I still need to confirm that P has a Click method that looks up a menu item by name and performs the click.

The dialog sequence stays the same: the options form, then Dialogs.OK. The assertion on "Le fichier a été exporté." at index 1 and the single-xls-file return are also unchanged. In Import I'll return the Dialogs.Run result directly instead of storing it in lTexts first. The existing export/import round-trip tests are what pin this down. If they still pass, the new path clicks the same menu item, and the dialogs still arrive in the order the handlers expect.